The address-type enumeration uses terse uppercase names, and several of them overlap in meaning (for example, node versus switch, or network versus domain). That makes address checks hard to read and easy to get wrong. I want clear names with one name per concept, and this proxy updated to match.

This proxy depends on address types in three places. When it builds a node's address it stamps it NODE. After the database lookup, it sets `NodeNumber` on an `INode` only when the element's type is NODE. And it accepts a subscription only when the address type is NETWORK, applying it to the whole tree through `root.ChangeSubscription`. Elsewhere the same concepts appear under other names: DOMAIN and NETWORK both mean "all nodes", and SWITCH is treated like a node. Because of these aliases, a check written against one name can silently miss addresses created under another.

The consolidated enumeration uses descriptive names. I map NODE to the node-address member and NETWORK to the all-nodes member, the same one that replaces DOMAIN elsewhere. I am only moving to the new names, not adding fallback checks for the old ones, because the aliases stop existing. One side effect is that the subscription check now accepts whatever callers used to send as DOMAIN, which is probably intended. Type names that are persisted through `ToString()` still need a look, because stored strings would change. A test should confirm that an all-nodes subscription reaches the root and the state handler, that other address types are not applied there, and that node elements still receive their `NodeNumber`.